The ARButton positioning comment sends readers to "line 30", a hard-coded line number. Such references silently go wrong whenever the file is edited. The comment should name the statement it means by where that statement sits, so it stays readable and correct.

In ARButton the comment above the ScreenToWorldPoint call says the camera's transform x,y are read as a screen point. It then says "line 30" keeps that transform at screen coordinates. A line number is fragile, because any line inserted or removed above it shifts the target, and nothing flags the mismatch. A reader also cannot tell which statement is meant without counting lines. The same kind of reference is being fixed in Loading, where "line 634" becomes a pointer to the FrozenPlane.SetActive(true) call below.

I could quote the statement's text, or move the explanation onto that statement. But the sentence here is really about the placement call it sits on, so I keep it in place. I replace the number with "the last line", which stays true as long as that statement remains last. I still need to confirm it really is the final statement in this block. The change touches only a comment, so behaviour is unchanged. No test is needed beyond the project still compiling.